Global_Variables holds three XML summary blocks that document no member: a blocking sleep call and two INI read/write entry points. They describe declarations that don't exist there, which misleads readers and probably trips XML-comment warnings. They should go.

Near the top of Global_Variables there are three consecutive ''' summary blocks separated only by blank lines. One describes blocking the calling thread for a number of milliseconds. One describes an ANSI write entry point whose values pass through the system code page. One describes nSize and character counts for a profile-string read. None is followed by a declaration. The next line is the '^^^^ banner comment. So the summaries document nothing, and the compiler probably reports them as XML comments not attached to a valid language element. Main and Global_Functions have the same kind of dangling summaries, so I'm clearing those too.

I'm deleting the blocks rather than rewriting them or adding matching declarations. Nothing in this module uses such declarations, and adding them would only give the text somewhere to sit. I'll leave the banner comment and everything after it untouched. A clean build should show no XML-comment warnings from these spots, and behaviour should not change.